The network availability check in the IsAvailable getter has grown noisy: it tests the cached nullable flag in a roundabout way and nulls out locals by hand before returning. I want it tidied so it reads plainly, with no change to what callers see.

Today the getter returns early only when `networkAvailable` is true. It expresses this as a null check combined with an equality test and a cast back to bool. Comparing a nullable bool to `true` already yields false for null, so `networkAvailable == true` alone means the same thing, and I can return the literal `true`. The rest of the body sets `options` to null after the send and sets `pingResult` to null in both branches before returning. These locals go out of scope right away, so those assignments do nothing, and I will drop them. I keep the `ping.Dispose()` call and the `ping = null` reset, since `ping` looks like it is not a local and probably needs a separate look before I touch it.

This is a readability cleanup only. The ping target, the status check, and what gets cached and returned all stay the same. That includes the caching noted in the existing comment, where a cached false or null still pings again. Changing that is a separate question and out of scope here. A test should pin down three cases. Once a cached true is set, the getter returns true without pinging. A successful reply sets and returns true. A failed reply sets and returns false.